When the image area is changed through either of its two setters, anything bound to the image's upper-left X, upper-left Y, width or height keeps showing the old values. Only the combined area display refreshes. All four individual values should update along with it so the UI stays consistent.

Two setters, inside a guard, call SetImageArea(value) and then raise PropertyChanged for "ImageAreaWH" only. ImageUpperLeftX, ImageUpperLeftY, ImageWidth and ImageHeight are probably read from the same stored area. If so, changing the area changes them too, but no notification is raised for them. WPF-style bindings therefore never re-read them and show stale numbers until something else forces a refresh.

I could raise the extra notifications inside SetImageArea. But SetImageArea may be called from other places where the extra events are unwanted or happen too early, and I haven't checked those callers. Raising PropertyChanged with an empty name would refresh every binding on the object, which is broader than needed. So I add the four explicit OnPropertyChanged calls right after the existing "ImageAreaWH" call in both setters. They sit inside the existing branch, so they keep its guard.

I should also check whether other code that changes the area needs the same notifications.

A test should subscribe to PropertyChanged, set the area through each setter, and assert that all five property names are raised. It should also check that the raised values reflect the new area.